The canvas control's code is hard to follow and does not hang together. In the construction, load and mini-view code, the scroll viewer, main canvas, scale transform, status-bar pieces, progress bar, background rectangle, current project and mini-view window sit in fields with long, meaningless hex-like names. The other parts of the same class reach these same objects under different names such as myCanvas, cvMainCanvas, _row, myScrollViewer and cvParent. Every part of the class should use one readable name for each of these objects. Behaviour must not change.

This file builds the control's layout in code. It creates a bobsScrollViewer, puts a Canvas inside it with a ScaleTransform as its LayoutTransform, and sets up a status bar. The status bar has a left text area, a right area with two counter text blocks, and a centred progress bar (200 by 14, range 0 to 100) with a label. Later the file reads the current project to set the zoom, the canvas size and the background rectangle size (twice the canvas size each way). It also sets the background colour and the tiled background image. Finally it takes a snapshot for the mini view and passes it the visible rectangle. Every one of these objects is held in a field named like c6bbb91ab9b303a765eeb673881a3aa00, so from this file alone I cannot tell what a field holds.

The bigger problem is across the partial class. Other files refer to the same objects by other names: the canvas appears as myCanvas, cvMainCanvas and _row, and the scroll viewer as myScrollViewer and cvParent. The loading project is loadingProject, the progress bar pbProgressProjectLoad and the loading overlay loadingBackground. These are parts of one class, so one object needs one field name. Until the names match, I can't be sure the parts agree.

I choose one name per object and use it in every file. One option is to keep one of the existing short names, such as myCanvas. But several files use competing names, so whichever I keep, most files still have to change. I pick names that say what the object is. The canvas becomes mainCanvas and the viewer scrollViewer. The zoom transform becomes canvasScaleTransform and the background rectangle invisibleBlackRect. The loaded project becomes _cvCurrentProject and the mini-view window _frmMiniView. The snapshot and viewport fields become _snapshot, _viewportWidth, _viewportHeight, _scrollOffsetX and _scrollOffsetY. The status-bar fields become HomeStatusBar, HomeStatusBarText, countersBorder, _tableCntTxt and _n_NoteCntTxt, and the progress pieces progressBar and lblProgress. HomeStatusBar and its text use a Pascal-case style, so code outside the class may already use those names. I'll search for that. The field holding the background BitmapImage keeps its current name in this pass. This is a rename only: no statement changes order, and no value or try/catch changes.

The other files must change with this one. Every use in the arrow and reference-line removal code, the centre-point helper, FocusCanvasAndRefresh, the project loader, the teardown that unhooks the scroll viewer events, the crop/export code and SetZoom has to point at the new fields. The same goes for the field declarations themselves. If the old and new names are mixed, the class will not compile, or worse, it will keep two separate fields for what should be one object. I'll search the whole project for each old name before I finish.

Existing edge cases must stay the same. A nowZoom that throws still falls back to SetZoom(1d). A failed colour copy is still ignored. If the background image conversion fails, the rectangle is still never added and neither background brush is set. In the mini-view code the snapshot reference is still cleared after showSnapshot. The viewport is still built from the horizontal and vertical offsets plus ActualWidth and ActualHeight, in that order. I'll check that the width/height and X/Y pairs don't get swapped during the rename, since that is the easiest mistake to make here.

For tests, a clean build already proves a lot here. Beyond that, a test should load a project with a known CanvasSize and nowZoom. It should check that mainCanvas has that size, that invisibleBlackRect is exactly double, and that the scale transform equals the zoom. Another test should set a scroll offset and check the rectangle passed to the mini view. One more should open a project whose stored zoom fails and confirm the zoom ends up at 1.